The bad-status help panel does not show the icon for the ailment being explained. Its curse icon is wired to the status bar's dead-curse icon, and the other ailment icons have no help-panel objects of their own. Opening help for any ailment should show exactly that ailment's icon in the panel and no others.

In SceneBuilder the alias table maps BadStatusHelpController.iconCurse to iconDeadCurse, which is probably the status bar's object. Nothing maps the controller's other icon fields (Confuse, Bleed, Poison, Paralysis, Stone) to anything in the panel. On the controller side, the help-opening method looks up the icon through GetIconObject but never uses it. So the panel either shows nothing or borrows an icon it shouldn't touch. Toggling that icon from the help code would also hide it on the status bar.

I'll remove the iconDeadCurse alias. In its place I'll build a pair for each of the six ailments, binding BadStatusHelpController.icon<Name> to a dedicated helpIcon<Name> object. The controller will then set active only the object that matches the requested type and deactivate the rest.

I still need to check that helpIcon objects with those names exist, or get created, under the help panel. I also need to check that no other code depends on iconCurse pointing to iconDeadCurse.

A test should open help for each type and confirm two things: exactly one helpIcon is active, and the status bar's icons keep their state.